On the map, two things go wrong. If a newly opened battle has no hook conversation, the map still tries to start a conversation player with nothing in it. Left-stick navigation between towns also picks the wrong direction: a stick pushed mostly up, leaning a little right, should go to the town above, not the one to the right. Both should behave as a player expects.

The hook-collection block in the map scene gathers conversation nodes for unread hooks and adds the hook names to Hooksread. It then always disables cancel, builds a ConversationPlayer with nodes[0].ConversationID and hides infoPanel. When a battle has no conversation, nodes is empty and nodes[0] fails. I want to guard only disabling cancel, the player creation, the event wiring, hiding infoPanel and the base.Update call on nodes.Count > 0. Hooksread still records the hook, so it is marked read, and player stays null. With no reward, the info panel puts missionLabel only padding below unlockableLabel and overlaps the "Special Ability:" line. It has to move down by the label's font line spacing as well.

On the stick, the sector index comes from truncating angle / radiansPerSector, so 80° falls into the sector that starts at 0 instead of the nearest one. Rounding picks the closest sector. Adding numSectors and taking the modulo wraps negative angles such as -80°, and it folds a full turn back to sector 0. Tests should push the stick at 80° and -80° and check that the town changes. A further test should remove Myo1's conversation and unlockable, then check that map.player is null, the hook is read, and the mission sits below the ability label.